Resuming a download into an existing partial file breaks in several real-world server setups. If the server sends no Content-Type, the download fails instead of going ahead. If the server ignores the range request and sends the whole file again, the result should be the correct file, not a corrupted one. If the server refuses the resume with a 416 because the partial file is already complete, the call should fail with a message that mentions 416, and it must not leave the partial file locked. Otherwise every later attempt is stuck.

In AutoDownload, the content-type guard is `CheckContentType != ""` followed by `ToLower()`. A response with no Content-Type therefore throws instead of passing the check. The partial-file FileStream is declared inside the try block. Any exception after it is opened, such as the WebException a 416 raises, leaves no way to close it. The .tmp file stays locked for the life of the process. I move the declaration above the try so cleanup can reach it, and I switch the guard to `string.IsNullOrEmpty`.

The resume path adds a Range from the current .tmp length. A server that ignores Range replies 200 with the full body. If the code appends regardless, the partial content is doubled. It probably needs to check for 206 and otherwise start the file over. I still need to look at how the stream is opened after the request to settle that. This is simpler and more predictable than trying to reconcile offsets.

The test server needs matching behaviour. It gets an `IsRangeIgnored` switch so the whole-file case can be tested. A range starting at or past the end should answer 416 and close the response, where today it would send a 206 with a non-positive length. Passing a null content type into `Add` covers the missing-header case.

The existing theory gains two rows. A partial "ABC" must become "ABCDEF" with the normal content type, with a null one, and with a server that ignores Range. In every row the .tmp file is gone afterwards. A separate fact writes a complete "ABCDEF" .tmp file so the server refuses the resume. It asserts that AutoDownload returns false and that the message contains "416". It then opens the .tmp file for writing, which fails if the handle is still held. Other callers are worth checking too. A form-level catch should report unexpected errors, and the progress bar should cope with a zero total size when the catalog leaves sizes out. Both are covered by their own tests elsewhere.